Pages that notify bindings of property changes have to repeat the same compare-assign-raise code in every setter. They also cannot raise a change with an event-args object they already hold. I want one way to store a new value and notify only when it actually differs, and a way to raise a prepared args instance.

Today the page base class has a PropertyChanged event and one method that raises it by building a new PropertyChangedEventArgs from a name. Every setter therefore does its own equality test and raise. Shared args instances, like the ones kept for ClickedCommand, cannot be passed through. I'll add an overload that takes the args object and invokes the event with it unchanged. I'll also add a generic setter that compares with static object.Equals, so nulls on either side work, assigns, raises and returns whether anything changed. Using EqualityComparer<T>.Default would avoid boxing value types. Plain Equals is enough for binding properties, though.

The property name comes from the caller's member name. The explicit-name variant covers setters that report a different property. The short alias names are probably there to match existing call sites, and those still need a look. The popup notification base gets similar forwarding helpers. Tests should pin down three things. An equal value returns false and raises nothing. A differing value stores it, raises once with the setter's name, and returns true. The args overload delivers the exact instance it was given.